The data access class has some small inconsistencies that make it harder to read and maintain. One place in the update-building code escapes single quotes in string values by hand rather than going through the quoting routine the class already has. A couple of image methods declare a SQL string up front that is only used later, and the column lookup loop uses a wider integer type than an array index needs. These should be tidied up without changing behaviour.

In the field-building switch, the string branch takes uht[key].ToString(), replaces each ' with '' by hand, then wraps the result in quotes. The class already has a helper, sqlQuote, that other code uses for this. I still need to check that it does exactly the same doubling and nothing else, so that the built SET clause stays byte-for-byte the same. Routing this branch through sqlQuote puts the escaping rule in one place, so a future change to it cannot miss this spot. In deleteCaseImage and updateImages, `sql` is declared as an empty string and assigned a few lines later. In updateImages it is reassigned on each pass of the loop. Declaring it where it is built, inside the loop, scopes it to one statement and removes the dead initial value.

In the column lookup, `n` and `i` are long even though a.Length is an int and the index is used on a string array. Plain int matches the type of Length and the indexer and removes the needless widening. Behaviour should not change anywhere. The throw when _lastQryColumns is unset stays as it is. A test should build an update with a string value containing an apostrophe and check the SQL produced. It should also check that a column lookup still finds a known name, compared in lower case, after a query.